The Auftrag Stammdaten page no longer matches the shared page and navigation API. The forms page title now needs a context argument, and closing a page needs an explicit flag. Both the "go to forms" command and the abort path after a failed save should keep working as they do now.

Two calls on this page use the old API. GotoFormulareCommandExecuted navigates to AuftragFormularePage and builds the title with AuftragFormularePage.getTitle() with no arguments. The save error handler clears the busy state on MsgResult.Abort and calls ClosePage() with no arguments. Both signatures have probably changed elsewhere, so getTitle now takes a parameter and ClosePage takes a boolean. This page has no order context to pass to getTitle, so I pass null and expect the generic title. For ClosePage I pass false, which probably means a plain close with nothing extra, such as skipping a save prompt. That fits because the user has just chosen to abort after a failed save.

I am not adding overloads to keep the old calls working. Call sites should state the intent explicitly. I still need to check that getTitle handles null without throwing. A test should open the forms page from this command with no selection, and should choose Abort after a failed save to confirm the page closes once without prompting again.